The vibration tab page has accumulated code that does nothing useful: a string slice whose result is thrown away, a status image held in a temporary local for no reason, a whole-number seconds count converted to text and parsed back to get a double, and two channel-checkbox enable setters whose branches are identical. This clutter makes the page harder to read and review. The wanted outcome is the same visible behaviour with these no-op or roundabout constructs reduced to their plain meaning.

Each spot I am touching either computes something and ignores it or takes a long path to a simple result. In the constructor, `recordImage` copies `owner.imageRecord` and is only used later, for `toolStripLabelStatus.Image`. I will read `owner.imageRecord` directly at that point. I should still check that nothing in between, such as `setControlArray` or `initGraph`, reassigns `owner.imageRecord`, because then reading it later would give a different image. On the seconds axis, `double.Parse(owner.secCount.ToString())` turns the count into text and parses it back. The next line subtracts an `int.Parse` result from `owner.secCount`, so the count is probably an integer type. A plain implicit widening to double gives the same value without going through text or the current culture.

In the two enable setters, the `Enabled != b` test leads to the same assignment in both branches, so a single `Enabled = b` is equivalent. I am keeping the outer branching around it, which I assume handles invoke-required threading, exactly as it is.

The line I have to be careful with is `str.Substring(32, 2)` at the top of `receiveFunction`. Its result is discarded, so it looks dead. But it throws `ArgumentOutOfRangeException` when `str` has fewer than 34 characters, and that is a side effect. Once it is gone, a short message reaches the parsing below, which reads fields at offsets from [4,2] up to [20,6]. I need to check whether that parsing, or a caller's exception handling, depended on this early failure.

A test should feed `receiveFunction` a well-formed message and confirm the same parsed values. It should also feed a message shorter than 34 characters and pin down what happens now. The seconds-axis maximum should match the count exactly.